Looking up a WsJalraviaAccountStmt record by its WsJalraviaApiFK, AccountNumber and StartDate fails whenever StartDate holds a real date rather than "null". The value passes DateTime.TryParse but goes into the WHERE clause as bare text, so SQL Server gets something like "StartDate=2024-01-15" and either rejects it or does arithmetic on it. The lookup needs to match the stored date correctly, the way the AccountNumber comparison already works.

Right now the method checks StartDate with DateTime.TryParse and then appends the raw string after "=" in the query. AccountNumber is already passed through SingleQuotesExceptNull before it is appended, but StartDate is not. A value like "2024-01-15" is read by SQL as a subtraction. A value with a time is a syntax error, and one with slashes is read as a division. Either way the lookup never finds the row. The fix is to wrap StartDate in SingleQuotesExceptNull as well, so it becomes a quoted literal that SQL Server can convert to a date. That matches the AccountNumber case and the same helper used in sibling models for UpdatedOn, TransDate and BonusDate. I am not switching to parameterized commands, because Utils.V takes a single string and that would reach well beyond this method.

The "null" branch already emits IS NULL, so the helper's null handling should not come into play here. Only valid, non-null dates reach it, and WsJalraviaApiFK stays unquoted because it is an int. I should still check how SingleQuotesExceptNull escapes embedded quotes. The string is the original input, not ParsedStartDate reformatted, so the server's date-format settings still decide how an ambiguous format is read. A test should look up an existing row by a concrete StartDate and get it back, and should confirm that "null" still produces IS NULL.